If the building list is closed while its items are still being built, the loading screen stays up over the game. Closing the list at any point should also dismiss the loading screen, so the player is not left stuck behind it.

Clicking the building button on the game canvas menu shows the loading screen while the list items are made. The close handler in UiMenuBuildingView sets the time scale back to Start, hides its own gameObject and re-inits. Nothing there hides the loading screen, so an early close leaves it shown. My guess is that the code which would normally hide it runs only once item creation finishes, and that never happens after the list closes.

The simplest fix is in the close path. If loadingScreen is set, I turn it off with ComponentUtils.SetActiveGameobject. The null check covers the case where there is no loading screen, and hiding one that is already hidden does no harm. The test should click BuildingButton, assert that GamePlay/Loading is shown, and click CloseButton. Then it asserts Loading is hidden. It should then reopen the list and check that all three items still appear, since the interrupted build must not break a later open.